In the Chase script, IsGrounded casts three downward rays, from the left edge, the centre and the right edge. The results are stored in variables that all call themselves "middle", which is misleading when reading or debugging ground checks. Each variable should instead be named for the ray it holds. The grounding behaviour must not change, and the naming should match the other scripts being tidied alongside it.

Right now IsGrounded in Chase fires one ray from transform.position offset by -distToWall on x, one from transform.position itself, and one offset by +distToWall. Each ray points down with length distToGround - .5f, and the method returns true if any of them hits. The three booleans are called rayCastMiddle, rayCastMiddle2 and rayCastMiddle3. Only the second is actually a middle ray, so the names contradict the comment above them. I want them to say which edge they sample.

I'll rename them leftHit, centerHit and rightHit and keep every expression unchanged: the origins, the direction, the distToGround - .5f length and the OR of the three. A bigger refactor is tempting, such as a loop over offsets or a shared helper with the player's IsGrounded, which uses distToGround + 0.1f instead. But the two scripts use different reach values, so merging them would risk changing behaviour. The player script's IsGrounded gets the same three names so the two read alike. These are method locals, so nothing outside needs updating. A test, if any, should pin that IsGrounded returns true when only the left, only the centre, or only the right ray hits, and false when none do.